In the SAPbobsCOM interop definitions, several types that other code already uses by their plain names don't exist. Examples are SAPbobsCOM.FinancialYearsParams, which GetFinancialYearList returns, SAPbobsCOM.FiscalPrintersParams, which GetFiscalPrinterList returns, and FixedAssetEndBalance, which the fixed asset items service uses. Only the I-prefixed interfaces are declared for the financial-year, fiscal-printer and fixed-asset-end-balance types, so these references don't resolve. Please make the plain names available for this group of types, the way the standard COM interop pattern expects. Callers should be able to declare, receive and create these objects by those names.

This file declares a run of COM-imported interfaces in the SAPbobsCOM namespace: IFinancePeriods, IFinancialYear, IFinancialYearParams, IFinancialYearsParams, IFinancialYearsService, IFiscalPrinter, IFiscalPrinterParams, IFiscalPrinterService, IFiscalPrintersParams and IFixedAssetEndBalance. Each has ComImport, a Guid and a TypeLibType attribute, with DispId-tagged members. Some members already refer to plain names, though. IFinancialYearsService returns SAPbobsCOM.FinancialYearsParams from GetFinancialYearList. IFiscalPrinterService returns SAPbobsCOM.FiscalPrintersParams from GetFiscalPrinterList. A fixed asset items service elsewhere takes and returns FixedAssetEndBalance. None of those plain names is declared, so the signatures point at types that don't exist.

The fix follows the usual typelib-import pattern: for each I-interface, a companion interface under the plain name. It inherits the I-interface, carries ComImport and the same Guid, and points to its coclass through CoClassAttribute. With CoClass on an interface, C# lets callers write "new FinancialYear()" and get the coclass instance, which is how SDK users expect to work. The same approach is being applied in sibling files, for example ResourceFixedAsset, ResourceGroup and ResourceGroupParamsCollection. Keeping one shape across files matters.

Another option is to change the existing signatures to use the I-prefixed names. I'm not doing that. Callers already use the plain names, and those names are what the rest of the SDK surface exposes. Renaming return types would spread through every consumer. Aliasing with using directives doesn't work across files and can't carry CoClass. Declaring the companion interfaces is additive and keeps the existing I-interfaces exactly as they are.

Details to get right. Each companion must reuse its I-interface's GUID exactly (for example 4CA3F302-7EC4-4514-9F07-CB688C56A2ED for FinancePeriods, CB3BA2B0-07DF-4B05-9A18-E40C5E816AC4 for FixedAssetEndBalance). A mismatch would break the QueryInterface path the runtime uses to cast. The companion bodies stay empty, because all members come by inheritance, and re-declaring them would disturb vtable layout. I'm leaving TypeLibType off the companions, matching the sibling file's pattern.

What else has to change: every CoClass target has to exist, namely FinancePeriodsClass, FinancialYearClass, FinancialYearParamsClass, FinancialYearsParamsClass, FinancialYearsServiceClass, FiscalPrinterClass, FiscalPrinterParamsClass, FiscalPrinterServiceClass, FiscalPrintersParamsClass and FixedAssetEndBalanceClass. Each needs ComImport and a ClassInterface that implements the matching plain interface. Those classes probably live in other files in the project, and I still need to check that each one exists with the right CLSID. Otherwise the build fails on typeof in the attribute. I also need to check that no other file already declares any of these plain names, which would cause a duplicate-type error.

For tests, the first gate is that the assembly compiles with all these references resolved. Beyond that, a reflection check should confirm the following for each new plain interface: it is an interface, it inherits its I-counterpart, it carries the same GUID, and its CoClassAttribute names the expected class. Where a COM server is available, an integration test constructing, say, FinancialYearsParams via new, and calling GetFinancialYearList through the service, would pin down the runtime behaviour. I can't assume that environment exists, so the reflection checks are the dependable part.